Edits made on the main form do not land where the rest of the program keeps the repeater's settings. Typing a TX or RX trim, C− or C+ offset, or a DMR destination ID, subscriber ID or call hang time updates the summary labels and sends the command. The value, though, goes into separate standalone records rather than the single radio record that other code reads for this channel. After an edit, the stored settings for the repeater should hold the new value, so that anything reading them sees what the user typed.

Today these form handlers write into `FreqInfo` and `DMRPrefs` as if they were variables of their own. When the TX path handles an offset box, it checks `rbczero1`, `rbCminus1` and `rbCplus1`, stores `Val(sender.Text)` into `TxTrim`, `TxCminus` or `TxCplus`, and copies the text to the matching `lblSUM_` label. The RX path does the same for the Rx fields. The destination ID, SUID and call hang time handlers store their value only after `Range.CompareMinMax` accepts it. Other code for this form already reads and writes `RadioData.FreqInfo.Ch0Bal` and `Ch0Dev`. The repeater's settings are meant to live in one `RadioData` of type `t_Radio`, with `FreqInfo` and `DMRPrefs` as members. Writes to the bare names therefore probably miss the record that everything else uses.

The fix I want is to point each write at the member of `RadioData`. I will not bring back separate module-level `FreqInfo` and `DMRPrefs` instances. That would keep two copies of the same data that could drift apart. Since `t_Radio` and its members are structures, I need to assign through the field path, and this works only because `RadioData` is a public module field. If it were ever exposed as a property, assigning to `RadioData.FreqInfo.TxTrim` would change a temporary copy, or would not compile. I'll keep that in mind and not wrap it.

Nothing else about the handlers should move. If no offset radio button is checked, nothing is stored, but the scrollbar value and the command still go out, exactly as the comment says. The conversions stay implicit as they are now: `Val` gives a Double that is assigned to Integer fields, and the Int32 `val` is assigned to the UInteger `SUID`. The range check in front of that is what keeps negatives out. Any other reference to bare `FreqInfo` or `DMRPrefs` in the project still needs a look, because any left over would fail to build or keep writing to the wrong place.

A test should enter a value in the TX offset box with each of the three radio buttons checked in turn. It should confirm that `RadioData.FreqInfo` holds the value in the right field and that the label matches, then do the same for RX. A second test should check that an accepted SUID, destination ID or hang time ends up in `RadioData.DMRPrefs`, and that a value the range check rejects leaves it unchanged.